The user settings table does not cover several per-user preferences the application now needs to read and write. These are whether the claim-creation form opens in a second (current) mode, the layout options for the account summary, the scheduler options, and the automatic living-wage exclusion setting. Code that loads or saves a user row has nowhere typed to keep these values. It cannot tell a missing value from a real one. The wanted outcome is typed access to all four, with null checks where a value may be absent.

The user table constructor registers columns through AddColumn. It ends with data_exchange_settings, data_exchange_finish and open_create_form_claim. The row class exposes each column as a property over GetValue and SetValue. Any new preference stored per user therefore has no column to land in and no typed property to reach it. Callers would have to index the row by string. I follow the same pattern as the other typed datasets, such as the court documents table, which is getting its own columns in the same way.

I add open_create_form_claim_cur as a Boolean, modelled on open_create_form_claim. Because it is a flag, I give it a column DefaultValue of False so new rows start in a known state, and I skip an IsNull helper for it. account_summary_settings and scheduller_options are free-form strings, probably serialized settings. Those can be absent, so each gets an Is…Null function. I keep the existing spelling "scheduller" because the column name has to match what the store uses. settings_auto_exclude_living_wage is a Short rather than a Boolean, which suggests more than two states. It can also be absent, so it gets a null check as well. Unlike the court documents table, I add no Set…Null methods here, because nothing needs to clear these values yet.

Whatever fills this table probably has to select these four columns, and the code that saves it has to write them back. That still needs a look. A test should create a new row and confirm that open_create_form_claim_cur reads False, and that the three nullable properties report null until they are set. It should also round-trip a value through each property.